Several UI test classes each carry their own private copy of the same helpers. One clicks a DotNetBar menu item, and another hands the next shown window of a type to an action. In one class the dialog-queue helper is also named Answer, which clashes with the typed one. The duplication invites drift. The tests should share one copy of each helper, each under a distinct name.

BetTimerAndDutchTests, TargetsTests and PresetsAndTemplatesTests each define a private shared ClickItem and a generic Answer(Of T). ClickItem invokes BaseItem's non-public PerformClick through reflection. Answer(Of T) polls OpenForms on a 100 ms timer for the next visible T. SettingsAndSeriesTests has its own ClickItem plus a different Answer. That one takes a ParamArray of actions, handles successive modal forms and returns their titles, and it comes with a CloseIt action.

I am moving all of these into the shared ProgramSetup module as public members. The dialog-queue version becomes AnswerDialogs so it does not overload-clash with Answer(Of T). Because ClickItem now lives in the module and qualifies BindingFlags as Reflection.BindingFlags, the Imports System.Reflection line is no longer needed in this file or in TargetsTests. I should still check whether PresetsAndTemplatesTests and SettingsAndSeriesTests use Reflection for anything else before removing their imports.

The existing calls to ClickItem and Answer in this class need no change, since the module members resolve unqualified. Behaviour should stay identical, so the existing tests passing is the check.